The screen on/off test checks too little. It only asks the in-memory service whether BAR is off, so it would still pass if the switch were never saved or never reported to the cloud. It also says nothing about what a switched-off screen does with orders. The test should show three things. The off state is stored and reported. A screen that is off keeps updating the orders it already shows but picks up no new ones. Once switched on again, it catches up with what it missed.

Right now the toggle test posts to api/screen-settings/BAR/toggle-active and then asserts through `_plugin.Get<ScreenActivityService>().IsScreenActive`. That reads the live instance the endpoint just changed, so it only proves the in-memory flag flipped. To check persistence, I want a fresh `ScreenActivityService` built over the plug-in's `KdsSqliteStorage`, with null for the other dependencies. Its answer then has to come from storage. For the cloud side, the last line of the activity file at `_plugin.Cloud.ActivityPath` should contain BAR with Active false. The existing wait for the "activity:HOT=True,BAR=False" hub event stays.

The behaviour while the screen is off needs a careful order of events. Order 81 must be on BAR before the toggle, so I create it and wait for it first. After switching BAR off, I create order 82 and wait until HOT shows it, which proves the plug-in has processed it. Asserting at that moment that BAR lacks it would be racy. So next I change order 81's second item amount to 3 and wait until BAR shows "3×" on its Lemonade line. That BAR snapshot is taken after 82 existed. If 82 is still absent from it, the screen really is holding back new orders rather than just lagging. I'll pull in `Item` from ServiceTestSupport via `using static` to reach the item line. I am assuming `Items[1]` is the Lemonade line, which still needs a look.

When the screen is switched back on, I replace the old `IsScreenActive` assert with a wait until BAR shows order 82. That pins the catch-up behaviour rather than just the flag.